The UI tests for the graphics view carry a lot of repeated ceremony. Clicking a button on the element tree selects the node by hand. Dropping an item type onto an element is written out inline, more than once. The service lookup chain is spelled out in full even though a shorter accessor already exists. The drop and drag helpers also take a Ctrl flag that every caller passes as false. Stray blank-and-whitespace lines sit between the tests. I want these tests tidied so each one reads as the user's action, with no change to what they check.

Right now the `Click(elements, path, button)` helper does its own work. It grabs the tree, sets `SelectedNode` via `Node(tree, path)`, and then locates the single ToolStrip and calls `PerformClick` on the named item. From the way other tests call `Click(props, "ChangeCoordinate")`, a two-argument `Click` already exists, and a `Select(elements, path)` probably does as well. I should confirm both take a `GeoItemTreeView` or a `Control` and behave the same way. If so, the three-argument version can just call those two. The selection and button lookup then live in one place.

`Drop` takes a `bool ctrl` and turns it into key state 9 or 1 for the `DragEventArgs`. Every call in this file passes false: the drag of "root/Lines/South" onto "root/Grid", the type drop onto "root/Lines", and the two substation drops. The copy-with-Ctrl path is never exercised, so the parameter is dead weight. I'll remove it and hard-code key state 1. `Drag` loses its `ctrl` too. Should a test for copy-on-Ctrl be wanted later, the flag can return along with a caller that uses it. I won't keep it unused.

Dragging a type from the type tree is written out in full twice: once in the new-element test and once in the validation test. Each time it selects `root/<type>` in the `GeoItemTypeView` tree, so that type becomes current, and then drops `GeTypeModel.GetCurrentProperties()` onto an element. I'll pull this into a helper that takes the harness, the `GraphicsView`, the type name and the target path. It should read the current properties after setting the selection, in that same order, because the selection is what makes the type current. The validation test then becomes two calls, each in its own `OnUi`.

That split is a small change in behaviour. Before, both drops ran in a single UI callback; now each gets its own. The tree is probably rebuilt between the calls, but `Node(tree, "root/Grid")` is resolved fresh on every drop, so the second drop still finds its target. The resulting state should be the same two new substations. Running the tests afterwards will confirm it.

There are also several places that write `engineer.App.RootWorkItem.Services.Get<IGEService>()` where the KML test already uses `Ge(engineer)`. I'll switch `Drag`, the coordinate pick and the camera return to `Ge(engineer)`. The lone whitespace-only lines between `[Fact]` methods can go as well.

No new assertions are needed. The existing tree-text expectations are the guard. "root(Grid(North,South),Lines(NS,North))" after the drag and "root(Grid(North,South),Lines(NS,New Line))" after the type drop have to stay exactly as they are. The validation test must still see its two identically named substations without coordinates. The `Assert.NotEqual(DragDropEffects.None, e.Effect)` inside `Drop` still checks that each target accepts the drop.